The daily presence screen and the monthly presence figures have no automated tests guarding their rules. Daily presence should refuse a date that falls on a Sunday, lies outside the academic year (June 2026 to May 2027), or is a holiday, and should save normally on an ordinary weekday. The monthly figures (working days, present days, absences, official leave, sick leave) feed the other presence screens, so a silent regression there spreads. I want tests that pin these date rules and monthly counts so later changes cannot quietly break them.

The test class already drives forms through helpers like Division, Shift, Session.Open, Add, Pick, Find and Save, and reads rows back with Rows and Dpr. The last existing test checks follow-up remarks for a given date and shift. Nothing yet exercises the date checks of DailyPresence or the counting functions on modPresence. I am only adding coverage, so I expect no production code to change. If a test fails, that points to a bug to fix separately, not a reason to weaken the assertion.

For the date rules, a Theory with InlineData fits better than four near-identical Facts. Each case gives a date, whether it should be a holiday, and whether a save is expected. I pick 14 July 2026 as an ordinary weekday that should save, 12 July 2026 as a Sunday, 15 June 2027 as a date past the May 2027 end of the year, and 15 September 2026 as a holiday. For the holiday case I insert a Holiday row spanning just that day. I guard the insert with a lookup on FromDate, so rerunning against the same database does not add a duplicate. The outcome I assert is whether Dpr for the division and date returns exactly one row. That checks what the screen writes rather than relying on a message box.

For the monthly figures I set things up so each function should produce a distinct, countable result. Working days should come from summing wJul across the standard's stdTerm rows, so two terms with 10 and 12 should give 22. It should not use just one term. The student's AdmissionDate is set to 7 July 2026. A presence row on 6 July then falls before admission and must not count. Present days should only count the relevant shift, which the comment describes as shift 1 or none. I probably need to recheck the InsertDpr helper's parameter order so the present flag and leave type land where I intend. Absences are split by LeaveTypeNo: 1 absent, 2 official, 3 sick. I add the official and sick rows directly with ShiftId 0, so they are counted regardless of shift.

The edge cases worth pinning are these. Admission day itself counts, but the day before does not. Leave types must not bleed into each other. Terms must be summed. I assert all five results at once as an array of 22, 1, 1, 1, 1, so a failure shows every figure together.

The tests rely on fresh ids from NextId and on the shared database state the other tests use. I should confirm the holiday's deptId of 1 matches the department the division belongs to. I should also confirm the DailyPresence form picks up txtdate after the combo selections, because otherwise the save would ignore the date under test.